On the parameter detail screen, the two controls for the group address reference have mismatched names. The caption box at (495, 274) that reads "GrpAddrRef" is named lab_Par_GrpAddRef. The green value box next to it at (575, 274), which shows the parameter's GrpAddrRef, is named only label15. Every other value box on the form follows the lab_Par_* pattern, and captions are plain labelNN. Because of this, anyone reading or editing the code is pointed at the wrong control. The names should be fixed so the value box carries the descriptive name, with no change to how the form looks or behaves.

The form pairs a static caption with a green value label for each parameter field. The parameter display code fills the value labels from Form4.Tab_Produits[num_prod].Tab_KO[num_KO].Tab_Param[num_param]. It assigns lab_Par_Family, lab_Par_FVersion, lab_Par_groupe, lab_Par_IdXML and so on, so each value label's name tells you which field it holds. The GrpAddrRef row breaks this. The value label at (575, 274) is label15, with a PaleGreen background, default text "00" and TabIndex 81. The caption at (495, 274), which reads "GrpAddrRef" and has TabIndex 66, holds the descriptive name lab_Par_GrpAddRef.

So the problem is only naming. The behaviour is already correct, because the assignment writes GrpAddrRef into label15, the green box. But a maintainer searching for lab_Par_GrpAddRef lands on the caption. Writing to it would overwrite the caption text and leave the value box stuck at "00".

I'll swap the names to match the convention. The value box becomes lab_Par_GrpAddRef. The caption needs a neutral name in the same style as its neighbours label38, label40, label41 and label42, and label39 fits that gap. I'll still check that no other label39 already exists in this form before using it. Renaming only the value box and leaving the caption name alone isn't possible, because the two would then share one name. Moving the caption to a new descriptive name is possible too, but it would make it the only caption not named labelNN.

The rename has to be consistent everywhere the designer code touches these controls: the field declarations, the constructions in InitializeComponent, the property blocks with their "// name" comments and Name strings, and the Controls.Add calls. It also covers the one runtime assignment of GrpAddrRef. Every other property stays the same, including location, size, TabIndex, border, background colour, default text and alignment. The order of the Controls.Add calls stays the same as well, so z-order and layout do not move.

One edge case is any other code in the project that refers to label15 or lab_Par_GrpAddRef by name, in this form or elsewhere. Such code would break or silently start pointing at the other control. That probably doesn't exist, since these are private fields, but a search of the project is still worth doing. If the form has a .resx file with entries keyed by control name, those keys would need the same rename. I still need to look at whether one exists.

For testing, the form should be opened in the designer and at runtime to confirm the layout is unchanged. Selecting a parameter should show its GrpAddrRef value in the green box at (575, 274), while the caption at (495, 274) keeps reading "GrpAddrRef". A build confirms no stale references to label15 remain.